In the line-drawing code, the local variable that holds the smoothed point for each new vertex is called `pos1`. That name says nothing about what it holds, and it sits right next to `pos`, the raw input point, so the two are easy to confuse. The variable should get a name that says it is the point written into the line. The behaviour of drawing and of the networked positions must stay the same.

At present each new raw `pos` is appended to `pointsList`. Once the list has at least two entries, a `Vector3` called `pos1` is built from the last two points, with each coordinate summed and scaled by `Smooth`. With fewer than two entries, `pos1` is just the last point. That value goes to `line.SetPosition`. In this file it is also pushed into `networkPlayer.Positions` and `Positionsv2`, and its x and y go into `posx` and `posy`. Next to `pos`, the name `pos1` reads like a second input, not the smoothed vertex. I'll rename it to `linePos`, because it is the position placed on the line. That is clearer than something generic like `smoothed`, since the single-point branch does no smoothing at all.

This is a pure rename. The `>= 2` branch condition, the `Smooth` arithmetic and the order of the calls all stay as they are. Another file has the same block, ending at `SetPosition` with no network lists, and it needs the identical rename so the two read the same. A check only needs to confirm that both compile and that the line vertices and the network lists get the same values as before.